When no cooling emission subsystem (PodsustavPredajeHladenja) is linked to the cooling distribution subsystem, the monthly emission output Q_C_em_out_m comes back as null. The distribution loss calculation then can't run. It should instead treat the emission output as zero in every month, so the distribution calculations still complete.

The getter for Q_C_em_out_m returns null in its else branch, which is the case where no PodsustavPredajeHladenja is linked. The update sequence calls Azuriraj_Q_C_dis_ls right after Azuriraj_Beta_C_dis. The comment there says this step needs the link to be set, so with no link the chain probably breaks on the null. An unlinked emission subsystem physically means no emission output, so a monthly array of zeros is the honest value. I return a new double[12], which is zero-filled by default, one entry per month. The alternative is a null guard in every consumer, which spreads the special case around. I also rewrite the comment in the update sequence to describe the new behaviour.

Azuriraj_Q_C_dis_rbl runs after the loss step, and other users of this getter may rely on checking for null. Those still need a look, since they will now get zeros instead. A test should build the distribution subsystem with no emission subsystem linked and check that Q_C_em_out_m holds 12 zeros. It should also check that the distribution loss and recoverable-loss steps complete without an exception.